In the stock adjustment form, the serial-number menu code refers to grid columns by lowercase names such as "idbarang", "jumlah", "idgudang" and "serial". The same code already uses "NOJURNAL" in uppercase, and the purchase and sales forms are being brought into line the same way. The mixed casing makes these references hard to search for and check against the column definitions, and it depends on the grid matching names regardless of case. The serial-entry path should name every column exactly as it is written elsewhere, and it should behave the same as before.

The context-menu and serial-entry handlers in this form read several values from the current row of dgvPenyesuaian: the item id from "idbarang", the quantity from "jumlah" and the warehouse from "idgudang". They also scan dgvSerial by "idbarang" and "serial" and rebuild it. The opening handler uses the item id to look up isserial in inventory and decide whether masukkanNoSeriToolStripMenuItem is visible. Each of these references uses lowercase. The one column written by the same loops that is not lowercase is "NOJURNAL", which is uppercase.

I believe DataGridView resolves a column name in the cell indexer without regard to case. If so, the lowercase names work today, and this is a consistency cleanup rather than a fix for a visible failure. The cost of the mix is practical. A search for IDBARANG or SERIAL across the transaction forms misses these uses, and a reader cannot tell at a glance whether "serial" and "SERIAL" are the same column. The purchase and sales forms are getting the same treatment for their dgvSerial and item-grid references, so after this change every form would name the columns the same way.

I am keeping the change to casing alone, in the cell indexers of dgvPenyesuaian and dgvSerial. I am not introducing named constants for the column names. The surrounding code, and the other forms being changed alongside, index cells by string literal everywhere, and a constants scheme in one form would be a separate and larger change. The arguments to FirebirdAccess.MyLookup ("isserial", "inventory", "noindex") stay lowercase. Those are database identifiers, not grid column names, and they are outside this change.

The main thing to check is that the columns in dgvPenyesuaian and dgvSerial really are named IDBARANG, JUMLAH, IDGUDANG and SERIAL, and that no name differs by anything other than case. If a column name differed in spelling, a lookup would throw, and the try/catch around the removal loops would probably hide part of that. That is worth confirming in the column setup before relying on it. The null check on the quantity cell stays as it is. An empty quantity still becomes 0 and ends at the warning unless KelompokPersediaan is 53. The positive/negative split between frmSerialMasuk and frmSerialKeluar is also unchanged. I need to cover every reference in the handler, including both removal loops and both re-add loops. A missed one would still work but would leave the file inconsistent again.

Beyond this form, the purchase and sales forms change in the same way, including their "GUDANG" and "NAMABARANG" references. Other forms in the transaction area may still use lowercase names for these columns and need a look, so the convention does not stay half-applied.

A test should exercise the serial path end to end in this form. It should cover three things. First, an item with isserial set to 1 shows the menu entry. Second, opening the dialog for a positive quantity pre-fills it with serials already in dgvSerial for that item. Third, confirming replaces that item's rows with the new list, with IDBARANG, SERIAL and NOJURNAL filled. The test should repeat this for a negative quantity with the outgoing dialog, and check that rows for other items in dgvSerial are left alone.